The UserProfile search in the ASP.NET MVC view model passes a null Param to the shared query workflow, with only ParamSearch filled. Search should instead state the "Search" action itself, so the workflow gets a defined request and search runs reliably, the same as the UsersInRoles search.

Right now the search method builds the workflow inputs with "BusinessService", "Param" set to null, and "ParamSearch" holding the criteria. It also passes "RoleNames" and "UserId". The comment says a null Param is how the query workflow tells search mode apart from LoadModel. A null entity probably leaves the workflow, or something downstream, with no Action to read. That likely means a null reference or an undefined branch, not a clean search.

My fix is to pass a UserProfile_biz whose only set field is Action = "Search", and to keep the criteria in ParamSearch. I am not mapping the criteria onto Param, because the query workflow clearly expects them in ParamSearch. The UsersInRoles search is moving to the same pattern, so the two stay consistent. I still need to check whether the workflow or business layer reads any other Param field that would now come through as a default. A test should run a search and confirm that the workflow sees Action "Search" and returns the filtered results.